Arrayed queues can say whether an item is present, but not how many times it occurs. The shared container contract now requires every container to report an item's count of occurrences. The queue should report it too, with the same equality rules that Has uses.

Today Has walks `area` and returns true at the first match. A match is either `Kernel.Impl.Any.Equal(this, v, w)` or `ReferenceEquals(v, w)`, chosen by `ObjectComparison()`. The abstract container bases now declare `Occurrences(object v)`, so ArrayedQueueReference has to implement it or it won't compile. The obvious approach is to turn that loop into a counting loop. It keeps the same comparison switch, runs the full queue without an early exit, and returns the tally. Has then becomes `Occurrences(v) > 0`. That leaves one copy of the matching logic, so the two can't drift apart. I'm trading the early exit for that single copy.

Edge cases: an empty queue gives 0. Duplicates pushed at different times all count. With reference comparison, equal but distinct objects don't count. Remove, Prune and the traversal stay as they are. Other queue and dispenser types probably need the same member, and that still needs a look. Tests should check counts under both comparison modes, on an empty queue, and that Has still agrees with the count.